The reminder editing code in the Reminders view model uses throwaway names, abc and abc2, for the two parsed copies of the reminder's start time. That makes the date and time display logic hard to follow. The names should say what each value is for, with behaviour left exactly as it is.

Right now the code round-trips newReminder.StartDateTime through ToString and Convert.ToDateTime twice, storing the results in abc and abc2. The first is converted with ToLocalTime and formatted as "dd-MMM-yyyy" into ReminderDate. The second gets the same treatment with "hh:mm tt" into ReminderTime. The comment already says the two copies are identical. Still, abc and abc2 tell a reader nothing, so I'm renaming them startForDate and startForTime to match their use. I could merge them into one variable, and it would probably be equivalent. I'm keeping this a pure rename anyway, so there's no question of changing the Kind or round-trip behaviour the comment describes.

The invariant-culture formatting, the ParseExact-matching patterns and the assignments to ReminderDate and ReminderTime all stay as they are. The toggle handler gets a similar clarity rename, canEdit to isToggled. No test should change outcome. An existing test checking the formatted date and time strings for a known start value should still pass.